Wall spikes stop dealing damage for good once their object is disabled and then enabled again. They also hurt characters that are well outside the spikes' collider, roughly twice as far out as the box reaches. Spikes should keep working after being re-enabled, and should only damage what actually touches their bounds.

Right now Start sets up the InvokeRepeating for TakerDamage, and that is the only place it happens. Unity cancels invoke calls when the behaviour is disabled or the object is deactivated, and Start does not run a second time. So a spike that gets toggled off and back on never ticks again. I want to re-register the repeating call in OnEnable. OnEnable runs before Start on the first activation, though, so registering unconditionally there would schedule the call twice on first enable. I'll guard it with a flag that Start sets, so Start handles the first time and OnEnable handles every later enable. Moving everything into OnEnable would also work, but then the buildingPiece lookup in Start would run after the first damage setup, so I'd rather leave Start as it is.

The second problem is in the overlap query. Physics.OverlapBox takes half extents, but it is given M_Bounds.size, so the box being checked is double the collider's size on every axis. Multiplying the size by 0.5 fixes that. The center is still transform.position + M_Bounds.center, so the offset is not rotated or scaled. That may need a look later, but I'm leaving it alone here.

A test should disable and re-enable a spike and confirm damage resumes exactly once per cooldown, not twice. It should also check that a target just outside the collider takes no damage.